The `WriteXml` method of the filters collection names its local XML node `WorkSheetNode`. The node actually holds the `Filters` element, so the name misleads anyone reading the recipe save code. It should be renamed to say what it holds, with the XML output left exactly as it is.

`WriteXml` creates an element named after `Filters` and sets a `Count` attribute from the collection's count. It then appends each filter's own `WriteXml` result and returns the node. The local variable is called `WorkSheetNode`, which looks carried over from some other serializer and has nothing to do with worksheets. It is also PascalCase, unlike the camelCase locals used elsewhere. I'm renaming it to `filtersNode`. This fits the same naming pass running through the profile and method serializers, where `m_node`, `node_p`, `prop` and `parse` become descriptive names.

Only the identifier changes. The element name, attribute name, value and child order stay the same, so saved recipes stay byte-identical and reading them back is unaffected. The local is private to the method, so nothing outside it needs updating. A round-trip test that writes `Filters` and compares the XML against a known output would confirm nothing moved.